The stem and dust rendering code has local variable names that are confusing or say the opposite of what the values are. The burned underside colour is called "witetop" and the clean top colour is called "greybot". The dust settle age is called "grav", and the shock's ground range is called "e0". Anyone changing the cloud shading or dust fade has to work out what each value really is. I want these locals renamed to describe their roles. Rendered output and behaviour must stay exactly as they are.

In the cloud-shading block there are three colour locals. `witetop` is a dark ochre-to-rust colour (0.52, 0.31, 0.18), and its own comment calls it the burned underside. `greybot` is a bright near-white (0.94, 0.93, 0.91), commented as the clean top. `witeDust` is a brownish tint mixed in according to `dustiness` and `B.SurfaceBurst`. The base colour comes from `Color.Lerp(witetop, greybot, shadeT)`. `shadeT` rises with `burn` and with `st`, so the lerp runs from underside to top. The names contradict this: the underside isn't white and the top isn't grey or at the bottom. Someone reading the lerp would think the gradient runs the wrong way. I'll call them `underside`, `topside` and `dustTint`. Those names match the comments and the lerp direction.

In the dust routine, `grav` is `cfg.cloudLifetime * 0.45f`. Its only use is as the upper bound of the fade-out smoothstep on `age`, starting at 40% of that value. It is an age at which dust has faded and settled. It is not gravity, so `settleAge` fits.

`e0` holds `(float)B.GroundRange(t)` and scales each particle's target radius through `dust[i].lag`. It sits next to `e`, which is passed to `Shade` and `Haze`. The two look related, but they aren't. `groundRange` names it after the call it comes from and removes that false link.

I'm only renaming. I'm not pulling these into constants or fields. The colours are per-call tunables beside their comments, and keeping them local keeps the change small and the behaviour identical. Every expression keeps its operands and order: the same lerp arguments, the same 0.4 factor, the same `Mathf.Min(... * dust[i].lag, rLim)` clamp, the same smoothstep bounds. Nothing numeric changes.

The real risk is a name clash. C# won't let a local reuse a name from an enclosing local scope, so the compiler will catch that. It won't warn if a new local hides a field or property of the same name. For example, a class member called `underside`, `topside`, `dustTint`, `settleAge` or `groundRange` would be silently hidden. I need to check the class for these names. I also need to confirm there is no other use of the old names later in either method that I'd leave behind. Each old local is declared inside its method, so the rename stays local there. No other file is affected.

For verification, a clean build is the main check. Beyond that, a test should confirm the output is the same at fixed times. That means the same burst parameters, `t` and `pace`, then comparing the stem puff colours and alphas and the dust particle radii, alphas and sizes against a capture taken before the rename. The cases to cover are a surface burst and an airburst, since `B.SurfaceBurst` changes the dust tint weight. Also cover `t` before and after `B.TGround`, because the dust loop returns early before ground contact.